Every save-file model (cars, settings, level progress, characters, missions) repeats the same load-and-save code around its own file name. I want that handled in one place, so a new kind of saved data needs only its file name. Missions must still get one status per database mission on first load.

Today each model implements IEzSaver itself. It keeps a FileName constant, and its LoadData reads the file, wraps the result in a Promise and resolves it at once. SaveData calls WriteToFile. Only MissionModel differs: when MissionStatuses is empty, it fills it with a MissionStatus for each mission in MissionDatabase. I am adding a generic base over the entity type that owns the file name, a virtual LoadData and SaveData. The four plain models then reduce to a constructor that passes their file name. The base needs a new() constraint on T, probably because ReadFromFile<T> requires one. It is worth checking that every entity meets it.

For MissionModel I override LoadData and seed the statuses in a Done callback on the base promise. That keeps the read logic in one place instead of copying it back. Callers must still receive the seeded data. The base resolves before it returns, so the callback probably runs straight away, but I need to confirm the library's Done returns the same promise and runs the callback for an already-resolved promise. A test should load missions from an empty file and expect one status per database mission. It should also load a file that already has statuses and expect them left untouched, and check that a save followed by a load round-trips for each model under its existing file name.